The graph container code carries casts that add nothing: the graph duplicate is cast back to its own interface type, and integer grid positions are cast to float before drawing. Please remove this noise without changing how copies or grid lines behave.

When the container duplicates itself, it casts the result of m_graph.Duplicate() to IGH_Graph. That cast is only redundant if Duplicate already returns IGH_Graph, so I need to confirm the declared return type first. If it does, the cast goes. If it does not, the signature has to be tightened alongside this, so that the copy still gets its own graph and edits to it do not reach the source. The draw loop also casts the integer x to float in the G.DrawLine call.

The DrawLine cast needs more care, because dropping it could select a different overload. If m_region is probably a RectangleF, its Y and Bottom are floats, so x converts to float implicitly and the same float overload is still chosen. If m_region is an integer Rectangle, the call would switch to the int overload, but with whole-number coordinates that should draw the same line. A quick check should pin down that copies stay independent of their source and that grid lines land at the same pixel columns.